The PDF report routines create their pens from System.Drawing colours passed to XPen. These pens should take PdfSharp's own colour values instead, so the report modules keep building against PdfSharp and do not rely on an implicit conversion that may not be available.

Right now this routine builds three XPen objects, PenBlack, PenBlue and PenBluScuro, from Color.Black and Color.Blue. Those are System.Drawing colours, and they only work because PdfSharp accepts, or converts, a System.Drawing.Color. That reliance on GDI types is the weak point. Depending on the PdfSharp build in use, that route may be missing or unwanted. The XColors.Black and XColors.Blue values are the native XColor equivalents. Widths stay as they are: 0.2 for the thin pens and the default for PenBluScuro.

I am leaving OptPen alone. It is a System.Drawing.Pen with Brushes.Gray and a dash style, so it is a GDI object and not an XPen. Whether its later use needs converting deserves a separate look. The other report modules in Mod_Stampa create pens the same way and need the same swap, including the ones written as System.Drawing.Color.Black. To test, the report should still render the same black and blue lines and borders at the same widths.